On Mono, choosing values from the list cells of the command-line dialog's parameter grid (Yahoo! Japan ID, closing mode, closing time) does not reach the arguments unless the user leaves the last edited cell first. Under Mono the picked values should be taken as they are on Windows. The dialog's test should exercise the real picking path instead of writing cell values directly.

The test for the command-line dialog now adds a row to dgvParam and sets the three cells' Value directly, then calls tbtMake_Click and reads ttxArgument. Writing Value skips the combo-box editing path. That path is where Mono differs: its grid never marks the current cell dirty and never raises CurrentCellDirtyStateChanged when a list item is picked, so the handlers never commit. dgvParam is becoming a DataGridViewEx, which reports dirtiness from the editing ComboBox's SelectedIndexChanged under Mono. The test has to drive that path. For each column it sets CurrentCell, calls BeginEdit, and sets SelectedItem on the EditingControl. It leaves the last cell in edit mode, because the bug is about values that are not committed by leaving the cell. One catch is that Mono ends an edit at the moment it first creates the grid's BindingContext, so I touch dgv.BindingContext before any editing starts.

Making the arguments can show a message box, and that box has to be answered by the test's dialog handler. So I post tbtMake_Click, the read of ttxArgument and the Cancel through d.BeginInvoke, which runs them after the current answer returns. Because the handler can fire again for such a message, it returns early once ids is already set. The assertions on ids and the argument string stay the same. They should pin down that all three picked values, including the one still being edited, end up in the argument.